On rotary actuator models, parameter PRM3 starts at 0 and is labelled in kg·cm², as if it only held the largest load inertia. On a Pulse controller, though, rotary models go through the same tact time formulas as linear ones, and those divide by this acceleration value. A rotary model that starts at 0 breaks that calculation. PRM3 should default to the model's own value for rotary models too, and its unit label should no longer claim the value is purely an inertia. The guarantee that every model's acceleration is positive should cover rotary models as well.

In the parameter-range switch, case 3 treats rotary and linear models differently. Both get `model[3]` as the maximum. Linear models default to that maximum with a minimum of 100 and a unit of "mm/s²". Rotary models default to 0 with a unit of "kg·cm²". The `ModelValues` comment makes the same split, calling PRM3 "acceleration or, for rotary models, the largest load inertia". That split is wrong. The tact time formulas divide by this acceleration, and on a Pulse controller rotary models use those formulas too, so a rotary default of 0 feeds a zero into a division.

The fix is to give both kinds the same default, `max = value = model[3]`, and keep the minimum as it is (0 for rotary, 100 for linear). For the unit, I am leaving the rotary label blank rather than picking a new one. The same number is both an acceleration and the largest load inertia, so "kg·cm²" is misleading and I am not sure any single unit fits. I am rewording the `ModelValues` comment to say PRM3 is acceleration and is also the rotary model's largest load inertia. While I am here, case 21 uses `rotary ? linearUnit : positionUnit`. Since `positionUnit` already resolves to "deg" for rotary models, that expression gives the same result as `positionUnit` alone. I will use `positionUnit` directly and drop `linearUnit`, which changes nothing in behaviour.

The test that today checks only linear models (hand, NS slider and three-claw hand) should also cover `new_RotaryNumber` and be renamed to cover every model. That test goes through `ActuatorDataRange.GetAcceleration`, so I still need to check that each rotary entry's acceleration value really is positive. A test that the PRM3 default equals its maximum for a rotary model would also be worth having.